The regex code in RandomText names the same class two ways. Several places spell out System.Text.RegularExpressions.Regex in full, while the escape call in Modify already uses plain Regex. The long form makes these lines hard to read, mostly around the escape-key and timeout scoring, and it suggests a difference between the two that does not exist. I want every regex in the class written the same short way, with no change in behaviour: typed letters still reveal one at a time, and end-of-round scoring gives the same strings.

RandomText builds regexes in three places. Modify matches one still-hidden copy of the typed character and replaces only the first match, using the optional count argument of 1. The escape-or-timeout branch strips the revealed colour tags from txt2.text and turns its unrevealed letters into "?". The setup code wraps every character of Spell except newlines in the hidden colour. Each of these constructs the class by its full namespace path. In the same expression inside Modify, Regex.Escape is called unqualified, and it compiles, so the short name Regex already resolves in this file, probably through a using directive for System.Text.RegularExpressions. The long form is just noise.

I'm switching every constructor to the short name and leaving the patterns, replacement strings and counts exactly as they are. I'm not adding or moving any using directive: since Regex.Escape already works, the import is already present. I considered going the other way and fully qualifying Regex.Escape as well, which would also be consistent. I'm rejecting that because it makes the densest lines longer, and because the file already relies on the short name.

The only risk is name resolution. If some other type called Regex were in scope, the short name could bind to it. That would already affect Regex.Escape, though, so it is not a new risk. Nothing outside this file needs to change.

To test it, I should pin down that behaviour is unchanged. Typing a character reveals only its first hidden occurrence, including characters like "." or "?" that are special in regex syntax. The scoring branch should still produce the same str and str2, with "?" in place of each letter that was not revealed.